The test that opens a tutorial from the research screen presses its buttons by invoking their click handlers directly. So it would still pass if a panel, canvas or overlay were covering those buttons and a real player could not reach them. The test should drive the research screen the way a player does: real pointer clicks on what is actually under the pointer, in the live running level.

Right now the helper plays the "two-stations" level with contracts and the contract scoring model switched on. It then calls onClick.Invoke() on the research button, the automation tab button, the item's ResearchButton and the PlayTutorialButton's Button, with EngineLoop.Run or Frame after the last three. Only the final "yes" in PlayTutorialModal already goes through PointerClick. Invoke skips raycasting completely, so a blocking canvas or an element sitting at the wrong position goes unnoticed. The other tests now use PointerClick for the research and build screens, and the host's prefab setup now places research item elements side by side, so those items can be hit by a real click.

I'll replace each Invoke with PointerClick and keep the same number of frames after each one: 10 after the automation tab so the items get filled in, 2 after the item, 1 after the tutorial button. Before the first click I'll run 5 frames so the level finishes loading and the HUD gets its layout before any raycast. PointerClick accepts the PlayTutorialButton component itself, so I no longer need to dig out its Button. The test should show that every step is reachable by the pointer and still ends on the tutorial level with Shown() not null.